The Function Start node editor no longer matches the renamed node and blackboard data. It looks up the execute port by the old `id` field and the parameter list by `dataPorts` and `list`. Its parameter drag still tags itself as a function argument from the graph blackboard. As a result, the node's footer port and parameter rows cannot bind, and dragging a parameter onto the blackboard carries outdated source information. The editor should again show the execute port in the footer and list the parameters. Dragging a parameter should produce a payload that the renamed blackboard code accepts.

`FunctionStartNodeEditor` currently finds serialized properties through `nameof(FunctionStartNode.id)`, `nameof(FunctionStartNode.dataPorts)` and `nameof(IdentifiedList<…>.list)`. Those members are being renamed or hidden, so the lookups break. The sibling `FunctionReturnNode` editor was in the same position, and it has already been updated the same way. Its port field is now reached through `GetInputPortFieldName()`, and the parameters live in `_Parameters`. The `IdentifiedList` inner array name is exposed through `Label()`, which other editors now call in place of `ItemsPropertyName`, `GetItemsPropertyName` and `GetPropertyName`. I want to use those accessors instead of guessing the new serialized names by hand. The accessors keep the string in one place. A hard-coded literal would silently return a null property if the runtime side is renamed again.

The drag handler builds a `DragPayload` with `VariableSource.FunctionArgument` and `BlackboardSource.Graph`. The enums now use `FunctionParameter`, and the blackboard source set has been reshaped: `Global`, `Blueprint` and `Reference` become `Root`, `Private` and `DataLink`. For a function's own parameters, `Root` looks like the right target, but I should check whatever consumes the payload to make sure it resolves the function-parameter case against that source. The id and the `-2L` marker stay unchanged.

`CreateElement` assigns `portList`, but I don't see a declaration for it in this part of the partial class. I am adding it here. I still need to check the other partial parts so the field is not declared twice.

A test should check three things. The footer `PortField` and the `PortListView` must bind to non-null properties on a fresh `FunctionStartNode`. A parameter drag must yield a payload with `FunctionParameter`, `Root`, the entry's `UniqueId` and its data type.